During installation of a bundle with several packages, the progress bar in the execute phase jumps to nearly full on the first package and then stalls. Progress should advance steadily across all packages so users see how far the whole install really is.

OnExecuteProgress maps execute progress onto the range after WIXCACHE_PERCENTAGE. It takes args.ProgressPercentage, scales it to 70 points, caps the result at 100, and uses Math.Max so the bar never moves backwards. ProgressPercentage is probably the progress of the package currently running. With several packages, the first one reaching 100% puts the bar at the top of the range. Each later package restarts near zero, so Math.Max holds the bar still and the remaining work shows nothing. Switching to args.OverallPercentage, which covers all packages, makes the 70-point range represent the whole execute phase, and the comment should say that.

I am keeping the Math.Min cap and the Math.Max guard. Overall progress should rise on its own, but the guard still protects against uneven reports and against values left from the cache phase. A test should check a multi-package sequence: partway through, the value should sit between 30 and 100, and it should reach the top only when overall progress hits 100.